The Anu haven patrol test in the Geoscape tests still assumes that a stranger's event fires alongside the PX_ANU_PATROL priority event on the aircraft's first stop at an Anu haven. The test then answers that event before it reaches deployment. The stranger's event no longer comes up there, so the test should expect only the patrol event and reach GeoRosterDeployment straight from the "Send the squad in" choice.

The test runs until "Geoscape Event 'PX_ANU_PATROL' triggered!" and checks that the "A patrol in trouble" text and the "Send the squad in" button are on screen. It then clicks GeoSiteEncountersChoiceButtonPrefab(Clone)#1 and waits 10. After that it clicks choice #2, waits, clicks a plain GeoSiteEncountersChoiceButtonPrefab(Clone), waits again, and only then takes the screen. Those extra clicks were there to clear the stranger's event that used to arrive with the patrol. The haven's first stop now raises only the priority event, so the extra clicks either miss or hit something unintended. The assertion on GeoRosterDeployment then depends on whatever those stray clicks happened to do.

My fix is to take the screen directly after the "Send the squad in" click and the 10-second wait. I also reword both comments, and the first now says the stranger's event is not placed at the haven. I could have kept the extra clicks and made them conditional, but that would hide it if the stranger's event came back. It is better for the test to state the single-event flow explicitly. The assertions and the later deploy and battle steps stay as they are. What the test should pin down is that StartMission on the choice opens the haven's custom mission deployment with no other event in the way.